The message dispatcher carries features that no caller uses. It can target a single recipient, it records sent and handled flags on each message, and it guards against empty types or null handlers. All of this makes a small class harder to follow. I want it reduced to a plain broadcast by message type, with behaviour for today's callers unchanged, since every caller passes a null recipient.

Right now `AddListener` and `RemoveListener` return early when the type is null or empty or the handler is null. The public `SendMessage` copies `recipient` into `message.Recipient`. The private overload bails out, setting `IsSent`, when the type is empty or unregistered. In the handler loop it skips any handler whose `Target` is not the recipient when a recipient is given. It sets `IsHandled` after each call and sets `IsSent` at the end. The recipient filter only does anything for a non-null recipient, and callers always pass null. So I drop the filter and note that in the doc comment. I leave the `SendMessage(object recipient, ...)` signature alone so no call site has to change. The flags look write-only from here, but I still need to check that nothing reads `IsSent`, `IsHandled` or `Recipient` before they become dead members on the message type. The existing early `continue` in the loop stays as it is.

Dropping the guards changes edge-case behaviour. A null `messageType` now reaches `TryGetValue` on the dictionary, which throws instead of being ignored. An empty string just becomes an ordinary key. A null handler would be stored in the list. So I need to confirm no caller passes either of these. A test should check that:
- every handler registered for a type receives the message;
- sending to an unregistered type is a no-op;
- removal stops delivery;
- a non-null recipient now still broadcasts to all listeners.